The base column property class for DB2 now wraps a DB2Column instead of the BravoZa TableColumn. The iSeries column property page no longer matches it: it still reads Formula and ActionFlag from the column and compares against ServerCore.ACTION_FLAG values, and those do not line up with the new model. The iSeries page has to work against the DB2Column-based base class and keep behaving as it does now. New columns start as nullable VARCHARs, the formula stays out of the grid, and the data type, units and formula drop-downs offer the same choices.

TableColumnPropertiesI derives from TableColumnPropertiesDB2 and overrides four things. setDefaults makes a new column a nullable VARCHAR of SQL_DEFAULT_VARCHAR_LENGTH. Formula is marked Browsable(false) and passes straight through to m_col.Formula. QueryListBox picks drop-down content by matching the localized property name. CheckWithTheSubClass returns null. All of these lean on the base class's m_col, and that member is now a DB2Column. The column's action is read as Action rather than ActionFlag, and the action values are DBObject.ACTION_FLAG.Alter and Create instead of ServerCore.ACTION_FLAG.ALTER and CREATE. So the subclass has to be rewritten against that model. Adding a translation layer would not help.

In the Formula property, the DB2Column stores the formula as its Expression. I pass it through with no conversion in either direction, just as the old property did with m_col.Formula. I keep the attributes as they are: display name, description, the computed-column category, the PropertyCombo editor, and Browsable(false). The formula stays hidden on this server type. I use a fully qualified name for PropertyCombo so I can drop the broad using list. Most of those imports, like SqlClient, Resources, Data.Common and the VisualStudio data namespace, are not needed here.

I keep QueryListBox's behaviour exactly as it is and only simplify the nesting. When the action matches Alter, ignoring case, and a connection exists, it asks GetEquivalentTypes for the current DataType. If that returns a non-empty array, the list box holds those types. If not, or if there is no connection, it holds only the current type. The old code kept a `ret` flag for this, but the early return makes it redundant. When the action matches Create with a case-sensitive comparison, it returns all supported types sorted. That asymmetry is already in the present code and I keep it. How the enum's ToString compares with what DB2Column.Action actually holds still needs a look. A data-type request whose action matches neither case falls through to CheckWithTheSubClass, as it does today. Units still returns a bare string array of BYTES, MEGA_BYTES and GIGA_BYTES, not a ListBox. Formula still returns a TextEditorWidget whose ContainedProperties is this instance.

The public dtypes field now comes from db2vcmui.nongui.DataTypes.TypeNames instead of IBMDB2DataType.DBTYPE_LIST. This probably fits the type naming the new column model uses. Anything that reads dtypes on this class should be checked to make sure it can handle that list.

Ordering matters in one place. setDefaults runs from the base constructor, before this class's constructor body. It can only touch DataType, Length and AllowNulls, and those go through the base properties onto a column the base constructor has already created. The constructor here stays empty.

Tests should cover the following. A freshly built instance is a VARCHAR with the default length and allows nulls. Setting Formula writes the column's Expression, and reading it returns the same string. Formula is not browsable. QueryListBox on Alter returns the equivalent types when there are some, and only the current type when there are none or no connection exists. On Create it returns the sorted supported types. The units entry yields a three-element string array. The formula entry yields an editor bound to the instance. An unrecognized property name yields null.